In Meadow, the player never hires an Architect. Tommath simply starts as one, so the drafting table and profession progression are handed out for free. The Architect should instead be a profession the player hires from the notice board, available from the start before any citizen has held it.

Right now the Meadow setup places the notice board and pins applicants to arrive at hour 10 by setting NewApplicantHour on the TownManager. It gives two applications per popularity level at first. The Architect exists only because the premade Tommath carries that profession. I'm turning Tommath into a Villager, so the profession has to come from hiring. Hiring probably only offers professions the town already knows, and no citizen has been an Architect yet. So I'll list Architect in the tuning's ForcedKnownProfessions rather than keep a seeded Architect around.

I'm also dropping the NewApplicantHour override, because it no longer fits. Applicant timing then falls back to the TownManager default, and the applicant test has to wait longer before taking someone in.

The tests should pin down three things. The notice board's Hire ability offers the Architect at hour 0.2 for 20 gold, and the hired cat is Bram. Bram working at the drafting table earns a level-up that the player can apply. To keep that work loop quick, the work motive and the draft advertising need retuning elsewhere.